When a command's execution fails with an exception, its telnet connection stays open. When the status-after-each-command setting is enabled, the command's CommandText, OutputText and ErrorEncountered afterwards describe the automatic status query, not the command itself. Callers inspecting a command's results need its own text, reply and error state, and failed runs should not leave connections hanging.

Right now, when the catch block in the command's execute path handles an exception, it sets ErrorEncountered and records the failure, but it never closes labSatConnection. The connection is left open. I'll call Disconnect there. That now also clears IsConnected, since the connection class is being changed alongside so that Disconnect resets its own flag. Connect now closes any earlier connection before replacing it.

The second problem comes from QueryStatusAfterEachCommand. QueryStatus runs through this same command object, so it overwrites CommandText, OutputText and ErrorEncountered with the query's values. I'd rather not restructure QueryStatus to use a separate object. Instead I'll snapshot those three properties before the query, then restore them after logging the status results. A test with the setting on should then assert that CommandText is exactly the REC:FILE line and that OutputText contains the OK reply.